Deleting a material that is still referenced elsewhere no longer works. The code that builds the refusal message reads identifier fields the warehouse entities no longer have, such as the stock-in and stock-out numbers under their old names and the order-detail code. The controller therefore no longer matches the current data model. When a material is in use, the user should again be told which purchase (stock-in) receipts, stock-out slips, orders, sub-orders or quotations still reference it, identified by the numbers or names those records carry now, so they know what to unlink before deleting.

The delete action checks, in order, whether the material has any StockInDetail, StockOutDetail, OrderDetail, FactoryOrderDetail or QuotationDetail rows. For the first non-empty collection it returns result = 1 with a Chinese message listing up to three referencing identifiers through Take(3) and string.Join with a comma. The identifiers are read as StockIn.StockInSN, StockOut.StockOutSN, OrderDetail.CODE, FactoryOrderDetail.FactoryOrderDetailSN and Quotation.SN. Those names no longer line up with the entities. Elsewhere in the warehouse code, stock-in and stock-out numbers are already read and generated through a plain SN property (GetNewStockInNo and GetNewStockOutNo filter on m.SN, and the stock-out edit page serializes StockOut.SN). So this file is probably one of several that still need to follow the renamed model.

The fix is to point each selector at the field that actually identifies the parent document. Stock-in and stock-out use SN on their header. Order details carry OrderNo and factory-order details carry FactoryOrderNo, and both are better for the user than an internal row code because they name the order to open. For quotations I use Quotation.QuotationName. I'm fairly sure Quotation no longer exposes SN the way this code expects, but I should confirm that against the entity before settling on the name. I could have looked up each parent entity from its id, but the navigation properties and denormalized number fields are already on the detail rows. Reading them directly keeps each message a single expression and avoids extra queries.

A few things stay as they are: the order of the checks, the result code, the wording, and the three-item cap. Because of the cap, a material with many references lists only three of them, and the message doesn't say there are more. Several detail lines on the same stock-in or order will repeat that parent's number, so the list can contain duplicates and fewer than three distinct documents. I'm leaving that alone here because it is a separate decision from the compile fix. If an OrderNo or QuotationName is null, string.Join gives an empty slot rather than throwing. StockIn, StockOut and Quotation are navigation properties, so they rely on lazy loading or an existing include. I should check that they resolve in this context.

Other controllers touched by the same model rename need the same treatment. The shown pieces already adjust the stock-in edit (the unit now comes from PriceUnit, and the payment type is assigned without an int cast) and the stock-out edit. The rest of the project still needs a build to catch any remaining references to the old names.

A test should create a material referenced by each document type in turn and attempt the delete. It should assert result 1 and that the message contains the stock-in SN, stock-out SN, OrderNo, FactoryOrderNo or QuotationName as appropriate. It should also check that with four or more references only three identifiers appear.